The play-scene tests cover the intro, guides and debug buttons, but nothing guards two of the biggest flows: moving to another map, and running a daily dungeon. A regression in either would go unnoticed: the wrong field, music or turret anchor after a map move, or a dungeon that never clears, never times out, or leaves the save stuck in a dungeon. I want end-to-end tests for these flows. They should cover a map move, a dungeon cleared by beating the boss, a timeout, leaving through the menu, and relaunching after an unfinished run.

The test class already drives the play scene through helpers like OpenPlay, MapIntro, Run with press and wait scripts, and the Popups and Play handles. It ends each test by checking PlayerLoop.Exceptions is empty. So I can cover these flows purely by adding tests, with no production code touched. The debug-button section stays where it is, and I'll slot two new sections in front of it: G-20 for the map change and G-21 for the dungeon run.

For the map change, I unlock the second map through the save (FirstMapEventState and MapOpenState_02 set to "Y"), get past the intro and the action guide, and open the map popup. The popup's button path takes an info dictionary, so I'll call csMapPopup.Listener("ButtonAction", …) directly with INFO "1" through a small dictionary helper. That is simpler than scripting the tap. After a short wait, the current map key should be Map02 and time should be frozen at 0. The junk controller's map name should read "Old Factory" and the BGM should be Map02. The new csMapObjController should carry Text517, and the turret's create transform should be the very object the background exposes. That last check uses Assert.Same, so a stale anchor from the old field would fail it. The center UI must stay hidden until the intro replays. After MapIntro it is shown again, the play label reads the map name, and time scale is back to 1.

The dungeon tests share a setup, so I'll pull it into a static EnterDungeon helper. It sets DailyDungeonType to "ALL" so the result doesn't depend on the weekday. It then presses through the map popup to the Dun tab, opens stage 1 of dungeon 1 and moves there, then plays the intro. From that point I can pin the entry state. DungeonState is "Y", DungeonKey is "Dun_1_1", and energy reads "190", which I take to mean the entry cost was charged. The field holds exactly one junk, Jun31. After 1.1 seconds the timer label should show "00:59", which proves the countdown is ticking.

Clearing goes through HitDamage with an overwhelming value rather than simulated shots, because I care about the outcome, not aim. The boss must break into eight little junks. Killing all of them must raise the clear popup, and confirming it must do several things. It resets DungeonState to "N", opens level 2, grants one Mat_R_1 and returns the player to Map01. The timeout case waits 62 seconds, a little past the minute the timer starts from. By then the fail popup is showing and the field is empty. Confirming leaves the open level at "1", so failure must not grant progress.

Leaving via the menu is its own path. The menu button inside a dungeon should raise a notice with Text1223 rather than the usual menu. Accepting it must end the dungeon, clear the junk and leave time paused. The last case covers a crash mid-run. I seed DungeonState "Y" and DungeonAgoMapKey "2", and set the current map key to the dungeon's (SetCurrentMapKey(4, "1")). Opening play should then land on Map02 and reset the state to "N".

The waits and the timer text are the fragile parts. If the dungeon length or the popup timing changes, those numbers will need revisiting. I also still need to check that the save and Time.timeScale are reset between tests. Several of these tests assume a fresh save and a scale that starts at 1.